The WTC ("which cup") minigame has no test scene, so nothing checks that a player who picks the cup hiding the coin after the shuffle scores 750 and wins. A scene builder for WTC is needed so that this end-to-end play can be tested like the other minigames.

The test scene helpers set up each minigame by adding a main camera and the MonoBehaviours the game reads, then wiring their serialized fields. WTC has no such builder yet. Its WTC_GameMechanic needs a cup prefab with a WTC_Cup, a SpriteRenderer and a BoxCollider2D (the collider so OnMouseDown can be sent), a coin prefab in the `cube` field, the getReady Text, and four AudioSources: shuffle, cup, put-down and crowd. The background's WTC_bgAnimations also runs in the scene and probably needs its lavaSound and a drops array, here two prefabs, so it does not throw a null reference. I follow the existing pattern, with MainCamera at 960 and z -10, Add for scene objects and Prefab for spawned ones, and return the table so the test can find the cups.

The test should check three spawned cups with exactly one marked isCube, that every cup is down once the coin becomes clickable, that clicking that cup raises it and gives a score of 750, and that the summary shows three stars with no host errors.